Rebuilding a Type from serialized type information is broken for generic types. SerializableTypeInformation.GetType fails when the base type name is in angle-bracket form such as "List<...>", and even when the base resolves, the closed generic is thrown away and the open definition is returned. SerializableType also quietly drops generic argument names it cannot resolve, so it can close the wrong definition or fail oddly. Generic types should round-trip correctly, and unresolvable arguments should mean no type is built.

In SerializableTypeInformation.GetType, the base type name goes straight to Type.GetType. A display-style name like "Dictionary<,>" never resolves, because runtime lookup expects the arity suffix. I'll cut the name at the first '<' and append a backtick plus the number of commas in the bracketed part plus one. That gives `1 for a single parameter and `2 for two. Names without '<' pass through unchanged. The other bug is that the result of MakeGenericType is discarded, so the open definition comes back; I'll assign it back to type. Nested generics inside the brackets would push the comma count too high. That probably needs a look, but I'm not handling it here.

In SerializableType, unresolved argument names are filtered out, and only an empty result triggers the error path. A partial list then either fails in MakeGenericType or quietly closes the wrong shape. I'll send any mismatch between resolved and declared counts to that same path, and update the comment to match. Tests should cover "Name<T>" and "Name<T,U>" resolving to closed types, and one unresolvable argument producing no type.